Some source files in the project, including the pavement composition base form Form舗装構成Base, still live in and import the namespace 精算システム_solmetor, while the rest of the code uses 精算システム_公ます. This naming mismatch probably breaks the build or leaves types unresolved. Everything should sit under the one root namespace so the project compiles consistently.

This form declares itself in namespace 精算システム_solmetor. It pulls in Const, Model.EntityDataModel.Master, Model.ViewModel.舗装構成, Service, Service.舗装構成 and Util.Extension, all under that same old root. Other files, such as the 計算実行 and 取付管断面 services, already use 精算システム_公ます. So this partial form, and the 舗装構成 and 舗装集計 services it relies on, probably resolve against a namespace that no longer matches the rest. The fix is to move the namespace and every using here to 精算システム_公ます and leave the class body alone. An alias or a second namespace would keep two roots alive.

Other pieces must move with it. The 舗装集計計算実行Service halves have to agree on one namespace. The second half needs the partial keyword. Imports of 公ます属性 must become using static, because it is probably a type and not a namespace. Any other Form舗装構成Base partial files, such as the designer file, must switch namespace too, or the class will split in two. A test would mainly confirm the rounding and unit conversion of numbers. The Util.Extension helpers it uses can then be referenced from the test namespace.